Many small functions in this unit, and the same pattern elsewhere in the code base, store a computed value in a local `result` variable only to return it on the very next line. This adds noise and makes trivial wrappers harder to scan. The wanted outcome is that these functions return their value directly, with exactly the same behaviour as today.

Right now the character helper, `FilterCharsAlphaNumeric`, `AnsiToUtf8` and `Utf8ToAnsi` each assign one expression to `var result` and immediately `return result`. `AnsiToUtf8` even has a blank line between the two. Nothing runs between the assignment and the return, so the local does no work. It reads like a carried-over "assign to Result" habit. The same shape appears in the server, region, web response and stand-alone server units, so I'll apply it consistently there too.

I'm keeping the block bodies and simply returning the expression, rather than converting to expression-bodied members. That keeps explanatory comments like the note on the `Copy` call, and the edit stays minimal. The null check, `AValue != null ? AValue.Length : 0`, stays inside the argument, so null or empty input still yields "". The filter string passed to `SWStrings.FilterChars` is left byte-for-byte untouched. Evaluation order can't change, since it is a single expression either way. Tests should confirm identical results: "" for null and empty input, `FilterCharsAlphaNumeric` keeping only the characters in that set, and a UTF-8 encode/decode round trip returning the input.